The in-memory TestPointDefinitions table does not have the column order we want. Status and IsUploaded sit right after Num, ahead of the definition fields, and the version column is called Version_TP_Definitions. We want the definition fields (Type, SamplingPlan, Name and so on) to follow Num directly. The bookkeeping columns should come after RecordDate, in the order Version, Status, ConcStandard, IsUploaded, with the version column named simply Version. Reading from and inserting into the database must keep working as before. The test point list must still show each point's number and name correctly.

Right now TestPointDefinitionsDataTable builds its columns in this order: Num, Status, IsUploaded, Type, SamplingPlan, Name, then the set-point fields. ConcStandard and Version_TP_Definitions come just before CreationDate and RecordDate. The test point list does not look columns up by name. It reads them by position through DBaseTPListTableColumns, where TP_NUM is 0 and TP_NAME is 5. Index 5 only lands on Name because Status and IsUploaded sit ahead of it. Any reordering that does not also update that enum would make the list show the wrong field, or throw on a type mismatch.

I will move Status and IsUploaded out of the front of the table. ConcStandard and the version column join them after RecordDate, in the order Version, Status, ConcStandard, IsUploaded, and the version column is renamed to Version. With two columns gone from before it, Name moves to index 3, so TP_NAME has to become 3. TP_NUM stays 0 because Num remains first. I could switch the list to read by column name, which would make the enum unnecessary. But the enum is the existing contract for that list, and fixing its value keeps this change small.

Renaming the DataColumn affects the table adapter. The database column is still called Version_TP_Definitions, so the adapter's table mapping has to map that source column onto the dataset column Version. The insert parameter @p18 has to take its value from Version. Without both, Fill would probably add a stray column or leave Version empty, and inserts would send nothing for the version. The update command, if it exists, and any other code that reads rows by the old column name or by numeric index also need a look. Every position after Num shifts with this reordering.

A test should build the data table and check two things: the column at TP_NUM is Num and the one at TP_NAME is Name. It should also fill from a database row and confirm that Version gets the value from Version_TP_Definitions. Finally, an insert should write Version back to that database column.